The BMP code works out how many bytes a padded pixel row takes in three separate places: the header's image size, the row stride while writing pixels, and the row stride while reading them back. Each place spells out the rule "width times bytes per pixel, rounded up to a multiple of 4" a little differently, and one of them starts from a different width value. If one copy drifts, the header, the written pixels and the reader stop agreeing and images come out skewed. I want one shared definition of the row size, with output unchanged.

Today the writer sets `bmpinfohdr.ImageSize` from `(frame.FrameWidth * frame.FrameBPP + 3) / 4 * 4 * frame.FrameHeight` in uint arithmetic. The pixel loop then advances `k` by `(rowBytes + 3) / 4 * 4`, where `rowBytes` comes from `bmpinfohdr.BitmapWidth` rather than from the frame. The reader computes `fileRowBytes` with its own cast-then-divide form on `ret.FrameWidth`. These should all give the same stride, probably because `BitmapWidth` is set from `FrameWidth`, but nothing ties them together. A later change to one copy, such as a different cast or a change in which width is used, would give a header size that does not match the data, or a reader that walks rows at the wrong offset.

I'll add a small private static helper that takes an `SVSFrame` and returns the padded row size as an int. I'll use it for the header size, the writer's stride and the reader's `fileRowBytes`. For `ImageSize` I cast the helper's result to uint before multiplying by `FrameHeight`, so that product stays in uint as it is now. I keep `rowBytes` as it is in the writer. It is still the unpadded count of bytes copied per row, and it still comes from `BitmapWidth`, so the padding bytes stay zero. Only the stride comes from the helper, and I compute it once before the loop instead of on every row. I could instead base everything on the header's `BitmapWidth`, but the reader has no header to work from for that value, so keying on the frame is the one form all three places can share. I should still check how the writer sizes `tmp`, in case it uses its own copy of the formula.

The cases that matter are rows that need padding and rows that don't. With 8-bit pixels, a width of 641 pads to 644 bytes while 640 needs no padding. With 3-byte pixels, a width of 1 pads from 3 bytes to 4. A test should write and read back frames at such widths. It should check that `ImageSize` equals the padded row size times the height, that the pixels come back unchanged, and that the bytes written at the end of each row are zero.